When the player is close enough to catch a fleeing opponent, the missions each show a different main-button action. Purse snatch uses a differently cased Catch value, and the graffiti missions use TACKLE or WALLKICK. They should all show one catch action. The purse snatch achievement should also be granted under the Play Games achievement ID instead of an internal enum name.

In the purse snatch extension, while the item is not yet recovered, the main button switches to InputController.MainButtonType.Catch when distance is under minimumDistance, and to JUMP otherwise. The graffiti extension picks WALLKICK in the same situation and the multi-tagger picks TACKLE. The enum is probably being tidied to a single upper-case CATCH value to match JUMP, so every mission now refers to CATCH. I'll confirm that the old names are gone or unused before I drop them. The achievement call currently passes SocialWrapper.Achievements.PURSE_SNATCH.ToString(), which yields the enum name and not the achievement ID the service expects. I'll pass GPGSIds.achievement_catch_the_purse_snatcher instead.

Both win paths grant the achievement and both need the new ID: the one where the player returns the item to the victim, and the one with no victim. The GraffitiExtension comment that mentions WALLKICK should change to CATCH. A test should check that the button is CATCH just inside minimumDistance and JUMP at or beyond it. It should also check that winning on either path grants the new ID.